The wrapper methods that pass calls through to the remote `com` object, `EjecutarSQL` and `Progreso`, are hard to read. They declare a stack of throwaway locals with meaningless names such as obj2 through obj6 and num through num3. `Progreso` also repeats the same cast-call-assign sequence through a different set of temporaries in each retry branch. I'd like these methods tidied so the happy path and the retry paths read the same way with clear names. Behaviour must stay exactly as it is now, including the retry after reconnecting.

Today `EjecutarSQL` casts `pDataIN` to `object[]`, calls `this.com.EjecutarSQL` with an out array held in `obj2`, copies that to `pDataOUT`, and returns `num`. `Progreso` does the same in its try block. Its `CommunicationException` and `TimeoutException` handlers call `InicializaServer()` and then repeat the call using their own locals: obj3/obj4/num2 in one and obj5/obj6/num3 in the other. That is eight declarations for what is really one output array and one return value. The names say nothing, and the reader has to check that each branch matches the others.

My plan is to keep just two locals per method, `@out` for the output array and `retval` for the result, and reuse them in every branch. `out` is a C# keyword, so the name needs the verbatim `@` prefix. In the catch branches I'll inline the `(object[]) pDataIn` cast instead of giving it another local. Reusing one variable across the try and catch blocks is fine: each branch assigns it before reading it, so definite-assignment rules hold and the retry semantics don't change. I considered pulling the retry into a shared helper, but that would change structure beyond a rename, so I'm leaving the catch layout as it is. The `FaultException` and general `Exception` handlers also stay untouched.

This is a pure refactor, so nothing outside these methods needs to change. A test should confirm that `pDataOut` and the return value still come from the `com` call on the normal path. It should also confirm that a `CommunicationException` or `TimeoutException` from the first call triggers `InicializaServer` and one retry whose output is what the caller receives.